When the server starts, area jobs are registered and loaded without any guarantee that player data has already been loaded. Loading a job looks up its owner, so owner lookups can fail or come back incomplete. Area jobs should always load after players so each job resolves its owner correctly.

The static Register method on AreaJobDefinition runs on the AfterItemTypesDefined callback as "welremex.server.registerareajobs". It declares that it provides for "welremex.server.loadareajobs", but it states no ordering against player loading. Within that callback the order relative to "welremex.server.loadplayers" is therefore probably left to the loader. The owner lookup made while loading jobs can then run before players exist. The fix is to add a ModCallbackDependsOn on "welremex.server.loadplayers" so the loader schedules registration after players are loaded.

I could instead make the load path defer or retry owner resolution, but declaring the dependency is the mechanism the attributes already use and needs no code changes. I'll add a short doc comment explaining why the dependency exists. One thing still needs a look: the player-loading callback must really be named "welremex.server.loadplayers" and run on the same callback type, or the dependency won't take effect. A test should confirm that area jobs with owners load with their owners resolved on startup.